When the device has no internet, pressing Confirm should show the no-connection alert and stop before any server call. Today the confirm handler carries on straight into validation and the server work while the alert is still up. The connectivity check must finish first.

In this page, btnConfirm_Clicked calls IsNetConnected without awaiting it, and IsNetConnected is an async void method. An async void call returns to the caller at its first await, and nothing can await it. So the handler runs ValidateUI and everything after it while the no-connection alert is probably still waiting on the user. The check then does nothing to stop the work. The same pattern exists on the other login, forgot-user and password pages, so I am fixing them together.

I will make IsNetConnected return Task, make the click handler async void (which is fine for an event handler), and await the check. That means importing System.Threading.Tasks. The method body stays as it is. I will not restructure it to return a bool, because the existing no-internet path probably ends the process itself.

I should also check the other call sites in the project for un-awaited calls to IsNetConnected. A test should confirm that with no network nothing after the awaited check runs, and that with internet the flow carries on unchanged.